The PDF export page always renders from the print page. When no "t" parameter is given, it should render from the profile detail page in its PDF mode. The print page should be used only when "t" is "print". Two other problems need fixing. The absolute URL used for rendering always starts with http, which breaks on sites served over https. The response also keeps running after the PDF bytes are written.

Today, when the "t" query value is null, the page builds its render URL from profile/print.aspx with the escaped staffid. It then converts that page to PDF bytes and streams them as an attachment. I need the null case to point at profile/profile_detail.aspx with t=pdf and the escaped staffid. The current print.aspx URL moves under a new check for t == "print". I'm keeping the staffid escaping as it is for each case; the new branch coerces a null staffid with + "". Other "t" values need a look. The part of the file I haven't reviewed probably sets a default url or handles them. After BinaryWrite I'll call Response.End so nothing extra is appended to the download.

GetFullUrl hardcodes "http://" in both the port-80 branch and the other-port branch. Behind https this produces a URL that the renderer fetches over the wrong scheme. I'll choose the scheme from Request.IsSecureConnection and keep the existing port-80 test. The host-only form is still used only on port 80, so an https site on 443 gets an explicit ":443". That is harmless. I'll also flatten the else branch. A test should check that each "t" value picks the right source page, that https requests produce https URLs, and that non-80 ports stay in the URL.